The smart button card's title colour binding names its target through a `TextColor` member of the view. That member is probably no longer resolvable from this class, which would break the build. The title text should still follow the view model's `TitleColor`, whatever the view's own members are.

Right now the binding set ties `Text` to `vm.Title` with an expression. It ties the title colour through `For(nameof(TextColor))`. `nameof` only compiles when a `TextColor` symbol is in scope, but MvvmCross uses nothing except the resulting string to look up a target binding by name. That is probably a custom registered "TextColor" target binding rather than a real property. If the symbol has gone, or now resolves somewhere unexpected, the line fails even though the runtime binding itself is fine.

The simplest fix is to pass the literal "TextColor". This matches how three of the new ROS cell views bind "BackgroundColor" by string. I don't want an expression like `For(t => t.TextColor)`, because that needs a real property. Adding a property just to satisfy the compiler would be wrong. `nameof(Click)` can stay, since `Click` is an existing event.

The trade-off is losing compile-time checking. A typo or a renamed target binding would then fail silently at runtime. A test, or at least a manual check, should confirm that the button's title colour changes when `TitleColor` changes. I still need to check that a "TextColor" target binding is actually registered for this view type.